Saving and reading wedding wishes carries needless clutter. The data service casts strings to nullable object before defaulting them. The read query is an interpolated string with nothing to interpolate. The controller builds a copy of a WishViewModel it already has. Tidy this up so the code is easier to read, and keep the behaviour unchanged.

In SaveWish, the @Name and @Message parameters each cast their string to object? before falling back to string.Empty. The cast adds nothing. model.Name ?? string.Empty is already a string, and AddWithValue takes object, so an empty string is bound when the value is null, exactly as now. GetWishes builds its SELECT with a $ prefix, but the text has no placeholders, so a plain literal is clearer. It also stops anyone from thinking values get spliced into the SQL.

On the controller side, the action copies Name and Message into a fresh WishViewModel before calling SaveWish. It can pass the bound model directly, since SaveWish only reads those two properties. The action probably receives a WishViewModel, but I should check its parameter type. A test should confirm that a wish with a null Name or Message is still stored as an empty string, and that the controller still returns Ok for valid input and BadRequest otherwise.